The PayBreeze UI is still wired to the tax engine's pbInterfaces2 and Wrapper2 namespaces. It needs to build and run against the engine's pbInterfaces and Wrapper namespaces instead. Every reference should point at the one set of engine types: imports, fully qualified casts, constructor signatures and XML doc cross-references. The prompt controls, the summary and the printed pay stub should keep behaving as they do today. A half-switched project would not compile. Worse, it could fail at runtime when a selected combo item from one namespace is cast to an interface from the other.

Right now the base user control imports Altevia.TaxEngine.pbInterfaces2 and Wrapper2. Its summary and remarks cite ITax, ITaxObject and TaxWrapper.GetCodeObjByHdrAndKey through the "2" namespaces. In Value, for the CodeDesc and ExemptExcld prompt types, it casts the pbPickListSelector's StatusComboBox.SelectedItem to a fully qualified pbInterfaces2.ICodeDescPair and returns its Desc. For InDep it uses GetItemText instead. The pbPromptType names in the Select Case come in through the import. So every engine type this control touches resolves to the "2" namespaces, and the engine types it should use live under pbInterfaces and Wrapper.

I could alias the old names, for example with an Imports alias mapping pbInterfaces2 onto pbInterfaces. That would leave misleading fully qualified names scattered through the code. It would also leave doc crefs pointing at namespaces the project no longer targets. Replacing the namespace everywhere is more honest, and the compiler will flag anything I miss. I'll update the crefs too, so the documentation still resolves.

This is not a one-file change. pbPickListSelector's constructor takes TaxWrapper, IPrompt and ITax, and it fills the combo with ICodeDescPair or ITaxDefinition items. The cast in this control's Value only succeeds if those items implement the same interface it casts to, so both files have to move together. Summary declares its Type fields as pbTaxType and pbPreTaxType. It also iterates EmployeeTaxes and PreTaxPlans and casts the state picklist items, so it needs the same switch. In the print code, the pre-tax split currently tests Other_Match and Other_PreTaxAddBack, and under pbInterfaces it tests DP_HSA and DP_CaftPlan instead. Which members to use there still needs a check against the enum as it exists in pbInterfaces. The two loops must stay exact complements, because the comment says every item prints once. While I'm in there, the Total Earnings branch gets its own rectTotal local rather than reusing the name rect.

For testing, the first requirement is that the whole solution compiles with no remaining pbInterfaces2 or Wrapper2 references. Beyond that, a test should pin down that Value returns the pair's Desc for CodeDesc and ExemptExcld when an item is selected. It should also check that a picklist selection writes the Code into PromptValues, and a tax-definition selection writes the Name. Finally, every PreTaxList entry should print exactly once, so that EarnCount ends equal to PreTaxList.Count.